The producer no longer compiles against the updated Draritix libraries. In the group editor view model, the warning traced when a group cannot be read from its file is rejected, and references to `DataContext` are probably ambiguous now. It needs to build again, with the same logging behaviour.

When reading a group fails, `GroupEditorViewModel` catches the exception and calls `DraritixTrace.WriteLine`. That call passes the message, code "itgengre013", `LoggingLevel.Warning` and the exception through the named argument `exception:`. The updated trace API calls that parameter `errorException`, so the call no longer binds. I keep the argument named and only rename it. Switching to a positional argument would be fragile, because the method probably has other optional parameters before it. The message, code and level stay as they are.

The file imports both `Draritix.Data` and `Draritix.Producer.Data`. An unqualified `DataContext` probably now resolves to two types. I add a using alias that pins it to `Draritix.Producer.Data.DataContext` rather than dropping the `Draritix.Data` import, since other types from that namespace are likely still used here. The same alias and parameter renames are needed in the other producer files, for example `msgId`, `toStandardError`, `consoleColor` and `messageCode`.

A test should confirm the build succeeds. It should also check that a failed group read still traces a warning with code "itgengre013" and the exception attached.